Every WCF service class that sends callbacks repeats the same block before each notification: lock the subscriber list, prune dead channels, and copy the list. This appears in backup info, history, mailbag, user data, alerts and others. The repetition is easy to get subtly wrong, such as locking a different object or forgetting the copy. I want one shared way to get the current live subscribers that behaves exactly as today.

Today OnBackupInfo and OnBackupStatusState each lock m_BackupInfoClients, call WCFHelpers.CleanupDeadSubscribers on it, and build a new List of the callbacks. They then loop over that copy, so Subscribe and Unsubscribe can run during dispatch. The other service classes carry the same lines with only the field and callback type changed. The semantics are correct. The problem is duplication: each copy is a chance to lock on the wrong object or to iterate the live list directly.

I'll add one generic helper, LiveSubscribers(), that does the lock, cleanup and copy and returns the snapshot. It is probably an extension method beside CleanupDeadSubscribers. Each caller then becomes a single line. The helper must lock the list instance itself, because Subscribe and Unsubscribe presumably lock the same instance; I still need to check those. It must also return a new list, never the underlying one.

The remaining call sites in the other service classes get the same replacement, and I'll look for any I missed. Tests should pin down three things. Dead channels are removed from the stored list. The returned list is a separate copy. Adding a subscriber after the call does not change the snapshot.